NF-e, CT-e and CT-e OS entry jobs are saved, listed and recognised under the same job kinds as the plain NFe, CTe and CTeOS document types, not under the entry-specific kinds. Other code already expects the entry kinds: the insert path checks for the CT-e OS entry kind, and our test has to rewrite a job's KIND by hand before it behaves as an entry job. Entry jobs should carry their own entry kind from creation onward, and every listing, load and settings screen should treat them that way, while existing rows with the old kinds still load.

Today the entry-job DAO picks jobs by kind using TorrelioJobType.NFe, CTe and CTeOS. That applies to FindAllEntryJobs with its three-value IN clause, to FindAllEntryNFeJobs and its CT-e and CT-e OS siblings, and to the list of kinds built next to SEVENTEEN and MDFe further down. The NF-e entry job VO sets its kind to TorrelioJobType.NFe in its constructor, so everything agrees with itself. But TorrelioJobType also has EntryNFe, EntryCTe and EntryCTeOS, and some code already uses them. The insert DAO sets isCTeOsJob by comparing against EntryCTeOS, while isCTeJob compares against NFe. The integration test runs an UPDATE that forces KIND to EntryNFe so the job takes the entry path. So the code is split between two sets of kinds, and whichever branch uses the "wrong" set quietly never fires.

The cause is that entry jobs share their kind values with the non-entry document types. Kind is stored as the enum's GetHashCode, which is its numeric value, and the notifications control uses that value to choose which concrete VO to cast to. For entry jobs the kind has to be the entry kind everywhere: in the VO constructor, in the insert branches, in every WHERE clause that lists entry jobs, in the kind list near SEVENTEEN and MDFe, and in both kind checks in the notifications control, the one that loads the list and the one that writes it back. If any one of these stays on the old value, a job can be saved and then never listed, or listed but then skipped by the settings screen.

I could have changed the enum numbers so that NFe and EntryNFe share a value. That would break every stored row and every other user of the enum, and the constructor comment warns that renumbering changes what jobs store. Renaming references is the narrower fix. The insert DAO's isCTeJob moves to EntryNFe, which keeps the three INSERT/parameter pairs matched to the new constructor value. The name isCTeJob is odd for an NF-e check, but I am leaving that alone.

Rows already in the database were written with the old kinds. The row mapper that switches on KIND will accept both forms: EntryNFe falls through to the NFe case, and the same holds for the CT-e and CT-e OS pairs. A legacy row therefore still maps to the right VO. The listing queries in this file, however, will filter only on the entry kinds. Whether old rows need migrating so they stay visible in those lists still needs a look before release. The SEVENTEEN/MDFe kind list probably marks kinds that some general query includes or excludes, and I should check that swapping the entry kinds in does not change which jobs that query returns.

Other places to update: the NF-e entry VO constructor and its summary, which calls the kind NF_e, plus the CT-e and CT-e OS VOs and any other comparisons against the old kinds for entry jobs. I will search the code base for TorrelioJobType.NFe, .CTe and .CTeOS and decide case by case, because non-entry uses must stay as they are.

For tests, the manual KIND rewrite in the integration test should go, because a freshly saved NF-e entry job now stores EntryNFe by itself. The test keeps only the ENTRYEXECUTORID update. Tests should pin down four things. A new entry job of each type stores its entry kind. FindAllEntryNFeJobs, the CT-e and CT-e OS finders, and FindAllEntryJobs return those jobs. The notifications control loads and writes back notifications for each type. A row stored under an old kind still maps to the matching VO.